A few local names in the sleeping-bodies plugin are too terse or oddly spelled to read at a glance. The field accessor for ZNetScene's named-prefab dictionary is just called "Named". The cursor passed to the iterative ZDO lookup is "c". The distance components in the teleport coroutine are "ddx"/"ddz". I want these renamed to say what they hold, so the prefab registration, the body lookup and the teleport distance check are easier to follow and review. Behaviour must not change at all. This is a readability cleanup only.

The PrefabPatch class on ZNetScene.Awake holds a static FieldRef into the private m_namedPrefabs dictionary, and it is named just Named. That name hides what it reaches. At the call site it reads as Named(__instance)[hash] = _prefab, which looks like a lookup rather than a write into the prefab table. I'll rename it to NamedPrefabs so it matches the field it wraps. The one use in the same class moves with it. Since the field is private static, nothing outside the class should refer to it, though a quick search is cheap.

In the server-side scan, `c` is the position that GetAllZDOsWithPrefabIterative advances by ref across batches. The loop runs up to 100001 passes and stops early when the call returns true. Calling it `index` makes clear that it is the iterator state and not a count of results. In the teleport coroutine, `ddx`/`ddz` are the x and z offsets from the target to the player. The doubled d looks like a typo or a second derivative, so I'll use `dx`/`dz`. Before doing that I need to check that no other `dx` or `dz` is already declared in that coroutine or an enclosing scope, because C# rejects a local that shadows another local in the same method.

These are pure renames. The 12f squared-distance threshold, the loop bound, the ref semantics and the dictionary write all stay the same. There are no public API names, config keys or serialized names involved, so saved data and other mods are unaffected. A test can only confirm that nothing moved. The body prefab should still be resolvable via ZNetScene.GetPrefab(PrefabName) after Awake. The server scan should still find existing bodies. The teleport should still bail out within 12 units. Compiling cleanly and running the existing behaviour checks is enough.